The partner UI types (the partner grid column, the partner edit box, and the voucher address designer) now live under the RalbeRio.Partner.UI namespace. Sales forms still reference them as RalbeRio.Partner.PartnerColumn and RalbeRio.Partner.PartnerEdit, so the Sales project no longer compiles. The Sales forms need to point at the new location so they build and open in the designer again.

This designer file creates and declares agentPartnerIdColumn as RalbeRio.Partner.PartnerColumn. That type has moved into RalbeRio.Partner.UI, so both the constructor call in InitializeComponent and the private field declaration now fail to resolve. I use the fully qualified RalbeRio.Partner.UI.PartnerColumn in both places. Designer code is regenerated from fully qualified names anyway, so adding a using directive would not help much. The column's other settings stay the same.

The same rename is needed in the other Sales forms that host this column or a PartnerEdit. That covers the offer and order browsers, the voucher address control and its designer attribute, and the receivable filter. One of those files declares the field through a Conto alias, so it either needs that alias defined or the full name. Other files need using aliases for controls that moved into UI sub-namespaces. I should also search the project for any remaining old references. The check is that Sales compiles and each affected form still opens in the designer with the agent partner column in place.